The jump-arc gizmo drawing code stores `transform.forward` in a local variable named `right`, in both the main gizmo method and the helper that draws the spheres. The name describes the wrong axis. Anyone reading or changing the arc code will likely think it runs along the object's right vector when it actually runs along its forward vector. The local should be named for the axis it really holds. The gizmo must draw exactly the same thing as it does now.

At present the gizmo method computes a start position, then assigns `transform.forward` to a local called `right` and `transform.up` to `up`. It uses `right` three times: to shift the start back by half of `maxX`, to draw the baseline, and to find the middle index's offset (`nextPos`) for the vertical line. `DrawGizmos` repeats the same assignment and uses `right` to space each sphere along the arc by `i * pStep`. In every case the value is the forward vector, so the name is simply wrong. Nothing is broken at runtime, but the name invites someone to "fix" the code to `transform.right`, which would turn the arc sideways.

The choice is between renaming the variable and changing the value to match the name. Changing the value would alter the gizmo's direction. It would also stop matching whatever direction the jump arc spawner uses for its placements, which I would still need to check. Renaming to `forward` keeps the behaviour and makes the intent clear, so that is the change. I am not touching `position`, `nextPos`, `curvePos`, the step calculation, or the divide-by-zero note for a single instance. Those are separate concerns, and their comments are still accurate.

Both methods need the rename, and every use of the old local must change with it, or the code won't compile. Because both locals are method-scoped, there is no risk of clashing with a field named `forward`, though a quick check of the class wouldn't hurt. No test should notice any difference. The only meaningful check is that the gizmo still draws along the object's forward axis, with the baseline, spheres and middle vertical line in the same places as before.